In GetList, the local collection is named `list`. That name says nothing about what it holds, and it sits close to the method's own name. Readers should be able to tell at a glance that it gathers the dropper's config lexems. Behaviour must stay exactly as it is.

GetList finds the dropper for the edit control. If there is none, it returns an empty ArrayList. Otherwise it walks dropper.Config.SubLexems and adds each IConfigLexem that is not already present. When a format filter is given, only configs whose Format.Name is in formats get added. The collector is called `list`, which only repeats its type and the method name. Calling it `configs` makes clear that it holds config lexems and matches the loop variable `config`.

This is a pure local rename. The method signature, return type, early return, duplicate check and filter logic all stay as they are, so callers are unaffected. I am not touching the redundant `formats == null || formats?.Count == 0` check or switching to a generic list. Doing so would widen the change beyond readability. Existing tests, if any, should still pass unchanged. The behaviours worth keeping pinned are the empty result when there is no dropper, deduplication, and filtering by format name.